The {xpath} placeholder expansion in e-mail templates throws when a template has an opening tag but no closing "{/xpath}". It also throws when the SEFAZ URL placeholder gets a URL that has no '?'. Both cases should degrade gracefully. An unclosed tag should leave the rest of the text as it is, and a URL without a query string should be used whole.

The loop computes the length as IndexOf(closeTag, start) - start. When the close tag is missing, IndexOf returns -1, so the length goes negative and the following Substring throws. The simplest fix is to stop scanning as soon as the length is negative. Whatever follows the unclosed opener then stays untouched, and placeholders already replaced earlier keep their values. I considered stripping the dangling opener, but leaving the text alone is less surprising and matches what the comment will promise.

For WK_CAMPO_URL_SEFAZ, sURL.Remove(sURL.IndexOf("?")) becomes Remove(-1) when there is no '?', and that throws. I will check the index first and pass sURL through unchanged when it is negative. A URL with '?' is still truncated as before. The existing comments describe the throwing behaviour and need rewriting. Tests should cover three cases: a template with an unclosed opener returns its tail unchanged, a URL without '?' is inserted whole, and a URL with '?' loses its query string.